In RefreshTypeEnumDisplay, the two local lists have names that do not describe what they hold: grabatableDataGraphList and clearDashSpaceKeepParts. Anyone reading the method, including the later loop that places row dividers, has to work out from the code that one list is the dashboard types the user has access to, with separators still in, and the other is the same list with the "-----" entries dropped. The method should read clearly while behaving exactly as it does now.

The method walks EnumDashboardTopType.List and keeps each entry whose required access rights the current principal has. That first list keeps the "-----" separator entries. A second pass then copies everything except those separators into another list. The filtered array becomes the binding source's DataSource. After that, a while loop compares the two lists' counts. Each time it finds a separator at rowIndex, it calls ctrlGraphTypeTable.AddRowDivider(rowIndex - 1) and removes the separator from the first list, so the counts converge.

The logic is fine. The names are the problem. grabatableDataGraphList and clearDashSpaceKeepParts say nothing about what the lists contain, which makes the divider loop hard to follow. I'll rename them to allowedTypesWithSeparators and allowedTypes, which state that both lists are filtered by access and differ only in whether separators are kept. I'm not changing the control flow, and I'm not folding the two passes into one. The loop depends on the list that still has separators staying separate and being shrunk as it goes, so a bigger restructure would risk changing where dividers land.

Both lists are method-local, so nothing outside this method needs to change. I'll update every use inside it: the adds, the foreach source, the DataSource assignment, the while condition, the index check and the RemoveAt. A test, if one exists, should check that the bound rows and divider positions stay the same, using the example in the comment: [A, B, -----, C] should bind A, B and C with a divider after row 1. A leading separator, which would call AddRowDivider(-1), behaves the same before and after.